When a saved payment order is opened for editing, the payer's place and the payee's place come up swapped. Saving then writes each value into the other's column, so simply opening and saving an order corrupts both places. Opening an order should show each place as stored, and a save without changes should leave both exactly as they were.

When the view model loads a Virman, it sets Mesto from the record's Mest1 and MestoPrimaoca from the record's Mesto. A comment there even notes the crossover. ToVirman does the opposite: it writes Mesto back to Mesto and MestoPrimaoca back to Mest1. So every open-and-save round trip swaps the two places. Because the fault is on the load side, I fix the two loading assignments to mirror ToVirman: Mesto from virman.Mesto and MestoPrimaoca from virman.Mest1. I also rewrite the comment so it states the symmetry.

I'm not changing ToVirman instead. Other code probably reads Mest1 as the payee's place, for example the export, and that still needs a look before anyone could safely flip the write side. A test should create an order with a payee place, reopen it, check that MestoPrimaoca matches, save, and then check that Mest1 still holds the payee place and Mesto still holds the firm's place.